The main tracker window's code has collected small clutter that makes it harder to read and maintain. The settings object has the vague name `ob`. A flag called `isConnected` sits next to `mount.Connected` but means the camera. Some casts, nullable wrappers and fully qualified exception names add nothing. The window title is built in two steps, and an old comment says the version is hard-coded when it is not. The code should read cleanly and say what it means. Behaviour, the title text and all displayed values must stay exactly as they are now.

The form constructor reads the version from `Assembly.GetExecutingAssembly().GetName().Version`. It then passes an already-interpolated string through `string.Format` and appends the result to `Text`. That `string.Format` call does nothing useful. It would only matter if the version parts held braces, and integers never do. The comment above it still wonders whether the version could come from the assembly, yet that is already where it comes from. I'll fix the comment and interpolate directly into `Text`. The title keeps the same " - vMAJOR.MINOR.BUILD" suffix.

The settings binding block uses `ob` for `Settings.Default`, in both the `Binding` constructors and the default-value assignments. Renaming it to `settings` costs nothing, and every `nameof(...)` still resolves to the same property names, so the bindings stay the same. In the UI refresh method, `isConnected` sits right next to `mount.Connected`, which makes it easy to misread as a mount flag. It is computed only from `driverCamera`, and it drives the camera button text, its colour, `BtnCameraMoreSettings` and `NudExposureLength.Enabled`. Calling it `isCameraConnected` makes the language-lock line read correctly as "mount or camera".

Several expressions add explicit wrapping that the compiler already handles. `new uint?((uint)...)` and `new int?((int)...)` sit in conditionals whose other branch is `null`. I can write just the cast and let the conditional be target-typed to the nullable property. This depends on the project's C# language version supporting target-typed conditionals, so I need to check the LangVersion before relying on it. If it is too old, the wrappers have to stay. In the progress code, `Percent ?? (double)0` becomes `?? 0`. Since `Percent` is a nullable double, the result is still a double and `Math.Min`/`Math.Max` pick the double overloads. The temporary `mountClock` and `dblSec` locals just shuttle a value one line forward, so I'll inline them.

For the exception names, the clock-reading code already catches `ConversationException` unqualified, so the namespace must be imported. The fully qualified catches elsewhere can drop the prefix. Shortening `System.IO.IOException` to `IOException` needs a `using System.IO`. I have to confirm it is present or add it. An unrelated `IOException` type in another imported namespace would cause an ambiguity error, and the build will show that.

The camera settings dialog gets the same treatment. It casts `BinX` and `BinY` to int before dividing `CameraXSize` and `CameraYSize`. Integer arithmetic promotes narrower operands to int anyway, so dropping the cast should give the same whole-number result, such as 4096 / 2 = 2048. That holds only if the binning properties are integral and no wider than int, which I'll verify against the driver type. If one turned out to be a floating type, the label would start showing a decimal. Nothing else should need to change, since no public member of the form changes name.

No behaviour is meant to change, so tests should pin what exists. The degrees-to-text formatter has its own examples: 10.99999 gives "011d00m00s", 12.5 gives "012d30m00s", and -0.0001 gives "-000d00m00s". Those are worth asserting, because I am folding the seconds computation into one expression. A check that the title ends with " - v" plus the major, minor and build parts would catch a slip in the interpolation. Beyond that, I'll rely on a clean compile and a quick manual run. Connecting and disconnecting the camera should still toggle the language menu, the camera buttons and the exposure control as before. Ticking the interval override and test start time should still pass the same nullable values through.